The sector sampling that turns a point outline into a list of radial distances around a centre picks the wrong points. A point from the preceding sector can overwrite a sector that already has its own point, and comparisons break at the 0/360 degree seam. Each sector should keep its own point nearest its lower edge. Only when it has none should it borrow the preceding point nearest that edge, including across the seam, so the profile is not distorted.

Right now each point goes to the sector given by degreesPosition divided by the sector width (held in radians45, which despite the name is used in degrees). It is then offered to that sector and to the next one, wrapping with numberOfPoints. Both offers use the same test: the stored offset segmentUpperLimits minus segmentLowerLimits must exceed degreesPosition minus segmentLowerLimits. For the next sector that right-hand side is negative, so almost any stored value loses, including a point that really lies inside the sector. At the seam, sector 0 has a lower limit near 0 while a point just below 360 gives a large positive difference, so the comparison turns the wrong way. The code also probably depends on whatever segmentUpperLimits starts as to decide whether a slot is empty, instead of checking ret against gapMark.

I'll add a small helper that measures the offset from a sector's lower limit modulo 360, so values just below the boundary wrap to large offsets. For the point's own sector I'll replace the stored value when the slot still holds gapMark or the new offset is smaller. For the next sector I'll replace only when the slot is empty, or when the stored value is itself borrowed (its wrapped offset is at least one sector width) and the new point sits closer to the boundary, meaning a larger wrapped offset. A point that belongs to the sector is then never pushed out by a neighbour. CheckAndFillGaps stays as it is. Tests should cover three cases: a sector holding its own point plus a late point from the previous sector, where the own point must win; an empty sector, which must take the preceding point nearest its edge; and the last sector feeding sector 0 across 360.